When a patrolling unit's list of patrol waypoint objects has empty (null) entries, the unit later heads for leftover slots at the world origin with a default rotation. Patrols should visit only the start pose and the waypoints that are actually assigned.

Right now the setup fills patrolPositions and patrolRotations with the unit's own starting position and rotation at index 0. It then walks patrolGameObjectsPositions and copies in each non-null object, advancing i. Null entries are skipped, but the arrays stay at their allocated length. So every slot past i stays at the default: zero position and identity rotation. Whatever walks the patrol route probably cycles through the full arrays, so these trailing slots become real waypoints at the origin. The comment there even admits this.

The smallest fix is to shrink both arrays to i once the loop ends, using System.Array.Resize. I could collect into a List and convert it, but resizing keeps the existing indexing untouched. i is always at least 1, so the start pose survives even when every entry is null, and both arrays stay the same length. I still need to check that nothing else relies on the old array length or caches it before this runs. A test should give a list with nulls mixed in and at the end, and check the resulting lengths and contents. It should also cover the all-null case, which should leave a single entry.